The Equip command does not work as intended. Choosing Equip should equip whatever gear the companion has available, once, and leave its current mode and anchor alone. Today the one-shot handling is tied to the wrong mode. Commands should do what their names say.

In the command handler, one-shot commands are picked out before the else branch that writes lc_mode and lc_anchor. The check that calls EquipAvailable tests for CompanionMode.Unequip, and the comment names Unequip and Drop as the one-shots. So a real Equip command falls into the else branch. It overwrites lc_mode with Equip and moves the anchor, which stops whatever the companion was doing. Meanwhile the equip action hangs off a mode whose name means the opposite. The fix is to test for CompanionMode.Equip and fix the comment to match. Drop stays as it is. The lc_resume_mode bookkeeping above and RecordRoleOnCommand run the same as before.

Mode names are being aligned across the project elsewhere too, such as Team to Follow and Wait to Stay. I still need to check whether Unequip remains in the enum or in any menu. If it does, it would now fall into the else branch and become a stored mode, which is probably not wanted. A test should send Equip while the companion is in a work mode and assert three things: lc_mode and lc_anchor stay unchanged, EquipAvailable runs, and Drop still empties the inventory without touching the mode.